Building an XML serializer for FleetActionMovementCost, and for other definitions whose costs are typed as ICost[], probably fails. Both CostOnShipWithLowestMovementImpact and CustomCostOnShipWithLowestMovementImpact elements should still load, in document order, into the ICost[] property that game code reads.

Today XmlSerializableCostsOnShipWithLowestMovementImpact is an ICost[] that carries two XmlElement attributes, one mapping to ConstructionCost and one to CustomConstructionCost. XmlSerializer probably refuses members whose declared type is an interface, even when every element type is listed concretely, so the serializer for the type cannot be built. I do not want to change the public type, because callers use ICost[]. Also, the two cost classes may not share a concrete base I could declare instead. So I keep the ICost[] property, mark it XmlIgnore, and move the element mappings onto a new object[] bridge property. Its getter returns the ICost[] directly, which array covariance allows. Its setter casts each element to ICost, needing System.Linq. A null value stays null.

The same pattern has to go into every definition that holds costs this way, including SlotDefinition, LawDefinition and EntityActionDefinition. A test should deserialize mixed Cost and CustomCost elements and check their order and concrete types. It should check that a missing element leaves the property null. It should also round-trip serialize and compare the element names.